The title screen script works, but every place that moves the title and camera between panels is cluttered. Each move declares several local variables that are never read, casts integer literals to float by hand, and wraps simple conditions in extra parentheses. The same noise shows up in the y-position checks in Update. This makes the panel logic hard to read and review. I'd like the script tidied so each move reads as "set y, assign position". Behaviour must not change at all: the same panels, positions, sounds and animations for every key and tap.

Right now the script switches between panels by moving both its own transform and title_camera to a fixed y: 25, -25, 50, -50, -75 or 0. Every move follows the same pattern. It declares an int such as title_y, copies transform.position into a Vector3, and assigns the y through a chained expression that also fills a float local. It then assigns the position back through another chained expression that fills a Vector3 local. All of this is done twice, once for the title and once for the camera. The locals title_y, title_pos_y, title_set, camera_y, camera_pos_y and camera_set are never read. They exist only to carry the chained assignments. The Update checks compare transform.position.y against values like (float)25, and many if conditions carry a redundant second pair of parentheses.

None of this is a behaviour problem. It is just noise, and the real intent gets lost in it. I want each move to read as copy the position, set y, and assign it back. The copy still has to stay, because Vector3 is a struct and transform.position returns a copy, so writing y directly on the property would not compile. What goes is the throwaway locals and the chained assignments. The explicit float casts also go, because an int literal converts implicitly to float for both assignment and comparison. That means y == 25 compiles to the same comparison as y == (float)25, and Time.timeScale = 1 is the same as the cast version. The double parentheses around single comparisons in Start and OnTapingObject go as well.

The repetition makes it tempting to pull the title-and-camera move into a small helper that takes a y value. I am choosing not to do that here. The goal is a purely mechanical cleanup that a reviewer can check block by block against what is there now, without a new name or any new control flow. A helper can come later as a separate step if it is wanted. The guard conditions in Update also keep their current structure and order. The comment explains that the Escape/Backspace branches are exclusive because the position only changes after BackToTitle waits, and I don't want to touch that reasoning.

The edge cases are about making sure nothing shifts. All the removed locals are scoped inside their own blocks, so no later code can depend on them. The values written stay exactly the same: -50 on first run in Start and for the Menu/L keys, -75 for the quit prompt, 25, -25 and 50 for the three sub-panels, and 0 when returning. The y comparisons still use exact equality on the same literal values, so which branch fires for a given position is unchanged. Every ActionAnimeClip call, tap_sound playback, WaitForSeconds delay, PlayerPrefs write and scene load keeps its place relative to the position updates.

Nothing outside this file should need to change. Only local variables and expression forms are affected, not any public field or method signature. The inspector-wired references such as title_camera, lang_switch and the button objects are left as they are.

Checking this probably means a manual run through the title screen, since logic like this rarely has automated coverage. It should confirm several things. The first run with "UN" stored opens the language panel at -50 and stores "JP". Menu or L from the title goes to -50 and Escape goes to -75. Taps on tap_01, tap_03 and tap_04 reach 25, -25 and 50. Escape, Backspace, back_buttom and no_buttom all return both the title and the camera to 0. If a test is written, it should pin the y of both transforms after each of these actions.